The list of panelists the app owner may view is built from permission lists stored in the cached household and panelist profiles. That list can be stale and does not reflect what the server actually allows. Linking another panelist's profile only checks a link status and never adds that panelist to the viewable list. The list should instead come from the household's members, limited to those the server says the owner may view, and the owner should always be included. A successful link, or one the server reports as already added, should add the panelist straight away so the UI updates.

Today the authorized-panelist refresh fetches the household profile and concatenates its `Permissions`. It then fetches the panelist profile, concatenates that profile's `Permissions` mapped through `AsReadOnly()`, and de-duplicates the ids into `AuthorizedPanelists`. Both sources are cached profile data, so the result is whatever permissions were last stored, not what the server currently grants. The link flow has a related gap. It gets an id token from `app.GetIdToken()`, calls `ProfileLinker.GetLinkStatus` with `profile.LinkUrl`, discards the result and returns true. The authorized list is never touched, so a newly linked panelist only shows up after some later refresh, if at all.

For the refresh, I'll keep the household profile as the source of who can appear. Only when that load succeeds do I ask the server for the permitted ids, going through `RefreshTokenAndExecute` and the profile-permission URL. I then filter `HouseholdProfile.Panelists` to the owner's own id plus any id in the response body. Filtering household members, rather than taking the server's ids as they are, keeps the list limited to people in this household and keeps the element type the same, so the `Distinct` projection and `OnAuthorizedPanelistsUpdated` stay unchanged. Several cases leave the list empty: a household load failure, a non-OK status, a null body, or null `Panelists`. If `AppOwnerProfile` is null, only server-listed ids match.

For linking, I'll drop the link-status check and call the authorize-view endpoint with the panelist id, again through `RefreshTokenAndExecute` so an expired token is handled the same way as elsewhere. An OK response, or the error code meaning the profile was already added, counts as granted. In that case I append the id to the existing `AuthorizedPanelists`, treating a null list as empty, de-duplicate it, and raise the update event. Any other outcome returns false without touching the list. The tracked task's boolean is still discarded, so the progress display behaves as before. I should check whether `ProfileLinker.GetLinkStatus` and `profile.LinkUrl` still have other callers once this path stops using them.

Tests should cover several points. The owner appears even when the server list omits them. Server ids that are not household members never appear. A failed household fetch, a non-OK permission response, or a null body yields an empty list. A successful link appends exactly one id and fires the event. The already-added error is treated as success. Other errors leave the list unchanged.